The frame-reduction code (max, min, sum and duration-weighted sum over an image's frames) is full of redundant casts, such as copying a float loop variable into another float via (float). The clutter makes simple loops harder to read. Clean it up without changing any results.

In each reduction loop over an image's frames, the code iterates with foreach (float v in frame) and then immediately does float fv = (float)v before comparing or accumulating. v is already a float, so the cast and the temporary do nothing. The max and min branches compare fv against result[j]. The plain sum adds fv to result[i++], and the weighted sum adds fv * dur. I can use v directly in all four places. The comparisons, index increments and accumulation order stay exactly the same, so the output is bit-identical.

I am deliberately not touching the foreach's own float declaration, because that is where the element conversion actually happens. The voxel-ordering assumption noted in the comment also stays as it is. This is part of a wider sweep that drops no-op double casts in the curve and regression code. A test should confirm that max, min, sum and weighted-sum outputs on a small multi-frame image are unchanged.